The message test in the jobs suite assumes the stored report always gets Id 1, so it breaks whenever the server assigns a different id. It should check that the stored message points to the report that was actually stored. That way the test stays meaningful and stops being brittle.

Today the test taps through the left drawer to "My reports" and opens "Slipped on the ramp". It checks that the screen shows one message. Then it asserts that the single stored message under "/rue/message" has ReportId equal to the literal 1. That only holds if the fake server hands out 1 as the first report id, which is probably not guaranteed across runs or once other tests store reports first. What the test actually cares about is the link between message and report, not the id value.

I will read the single stored entry under "/RUE/report" and compare its "Id" with the message's "ReportId". Using Assert.Single on both also pins down that exactly one report and one message were stored. I still need to confirm that "/RUE/report" is the casing the server stores under. Separately, the menu helpers now wait for the sector to appear before tapping, and this test probably relies on that.